The sampler and hit-testing code still uses the old 3D point/vector type and the old contact-kind enum. The geometry library now spells these Coord3 and TopologyKind. The curve sampler should compile against the new types and behave exactly as before, with the same chord-splitting and collinearity decisions.

AdaptiveCurveSampler casts TrackedPoint instances to Vector3 in two places. The first subtracts start from end and takes Length2D to get the chord length used in the split decision. The second, in IsCollinear, builds the two direction points before normalizing them and comparing their dot product. TrackedPoint is moving to derive from Coord3, and its constructor and operator+ are changing to take Coord3. The old casts therefore no longer line up with the base type, and I need to switch them to Coord3. The arithmetic stays the same: a subtraction, then Length2D, then Normalize. So the split rule and the collinearity threshold should not move.

I am not adding wrapper conversions, because TrackedPoint derives from the new type directly, so casting to Coord3 is the natural upcast. Other files need the same rename: SegmentChain, Segment, TrapezoidProfile and TriangleHitTester, plus ContactKind becoming TopologyKind. Any remaining uses elsewhere still need a look. A test should check that sampling a known curve gives the same points as before, and that IsCollinear gives the same answers for straight and bent triples.